Processing a memory-content message in the actor fails or misbehaves. It pulls the database context and the memory service straight from the root service provider, but these are scoped services. Each message should get its own properly scoped, disposed database context and memory service.

Right now UpsertMemoryContentAsync resolves ApplicationDbContext and IMemoryService from _serviceProvider directly. The actor is spawned from a singleton ActorSystem, so that provider is probably the root one. Resolving scoped services from the root either throws when scope validation is on, or quietly returns one long-lived DbContext that is never disposed. That shared context then accumulates tracked entities across messages and is not safe for concurrent use. IMemoryService is being registered as scoped, which makes the problem concrete.

The fix is to create a scope per message with CreateScope and `using var`. I resolve the db and memory service from scope.ServiceProvider so both share one context and are disposed once the handler finishes. I keep ISSEService and the logger on the root provider. They are probably singletons, though the SSE registration still needs a look. Injecting scoped services into the transient DefaultActor's constructor wouldn't help, because the actor outlives any request. A test should send two messages and assert that each one sees a fresh DbContext.